The Memories screen sets up its working collections (the current episode AVG list, the banner lookup, the episode item list and the pool of recycled episode objects) when the component is created, not when the screen finishes loading. These collections should be created fresh at the point the screen loads, alongside the scroll views they serve. Each load then starts from a known empty state, matching how the stage adventure manager now sets up its own lists.

Right now `UI_Memories` builds `mCurEpisodeAVGList`, `mBannerDic`, `mEpisodeList` and `mEpisodeObjQueue` in field initializers. They exist from the moment the component is constructed and are never renewed. `OnLoadComplete` is where the component finds `mBannerScrollView` and `mEpisodeScrollView` and wires up their callbacks. That makes it the natural place for state belonging to one loaded instance of the screen. I am moving the four allocations to the top of `OnLoadComplete`, before the scroll view lookups. If the singleton is loaded more than once, it probably will not then carry banner transforms or pooled episode GameObjects left from an earlier hierarchy. `GStageAdvMgr` already does the same, creating the item, buff and debuff lists right after the instance is made. I am also dropping the stray blank line between the `SetEpisodeList` signature and its brace.

The risk is ordering. Once the initializers are gone, any code that touches these fields before `OnLoadComplete` runs will hit null where it used to find an empty collection. I need to check that `LoadEpisode`, `SetEpisodeList`, `RecycleEpisode` and any public entry points can only be reached after loading. `SetEpisodeList` calls `RecycleEpisode` first, so that path in particular needs checking. A test should open the Memories screen, close it, and open it again. It should confirm that the banner and episode lists start empty on each load, that episode recycling works, and that no null reference occurs during or right after loading.